The DORDANOR cloud-services task files carry stale and overlapping using directives. Several import namespaces they no longer use, such as the file-based user manager, the user-manager interfaces and the AdminBase content namespace. Others leave short names like ContentType, Content or VelledexCloudServices ambiguous between namespaces. The wanted outcome is import lists that state exactly what each file depends on, with no ambiguous type references and no change in behaviour. That makes the code easier to read and safer to move or refactor.

This task file imports Velledex.InPlant.Common.FileUserManager, Common.UserManager.Interfaces and the CmsPackageBase.Content.AdminBase namespace, and I believe nothing in the file still uses them. Only the UserManager.Models import needs to stay. The file already aliases ContentType to the CmsPackageBase.Content type because that short name collides with another ContentType in scope. It also refers to VelledexCloudServices while importing both the Proxy namespace and Proxy.VelledexCloudServices, which probably makes that name ambiguous, so I'll give it an explicit alias. The file also resolves services through the Unity container, so it needs "using Unity" directly rather than relying on it arriving some other way.

I'm using aliases instead of fully qualifying every reference because that keeps the method bodies untouched, and it matches the ContentType alias the file already has. The sibling task files get the same treatment. One gets a CmsPackageBase alias, others get Content or ContentType aliases, and stale imports of CmsPackageBase.Main, Common.Exceptions, SpecifierTypeToMsgConvertors and CmsDataTransferObjects.Request come out. Before dropping each namespace I still need to check that no extension method or attribute from it is in use, because the compiler only catches missing types, not changed overload resolution. There is no runtime behaviour to test. The check is a clean build with no ambiguity errors, followed by the existing task tests still passing unchanged.